Native code sometimes hands back raw pointers to collection-item drawables, and today there is no way to wrap such a pointer in a CollectionItemDrawable. It should be possible to construct one from an existing native object. That object must support ICollectionItemDrawable, and the base's references must not leak when it does not.

Right now CollectionItemDrawable holds a readonly m_InterfaceCID but offers no way to build one from an IntPtr, so callers holding a native drawable cannot get a typed wrapper. I'm adding a public IntPtr constructor that passes the pointer to Drawable's constructor. It then queries ICollectionItemDrawable from m_pUnk via Module1.QueryInterface. If the result is null, it throws a COMException with -2147467262 (E_NOINTERFACE). The base has already taken a reference by that point, so the constructor tracks success and calls base.Dispose(true) in a finally on any failure. That also covers exceptions thrown by the query itself.

I'm following the pattern used by the sibling AppDrawable and ImageDrawable, with the same try/finally shape and an inline body rather than a helper, so the drawables stay uniform. The file needs `using System` for IntPtr. A test should wrap a valid native collection-item drawable and succeed. It should also pass an object lacking the interface, expect the COMException, and check that the underlying reference is released.